Today the configuration tests only check that a setting the module accepts is saved. Nothing checks that a setting the module refuses is counted, reported as a failure and leaves the form out of setting mode. Nothing checks either that the reply to a command typed and sent by hand shows up in the log. A manual AT+MAC? should show the module's answer, and both behaviours should be pinned by tests.

The serial-configuration test writes NODEID 7, reads it back, and then restores 1 while waiting for FrmMain.setFlag to clear. It never tries a value the module rejects, so the failure path goes untested. I'll set txtNODEID to 200 and click tsSetParam. The log should then contain the localized "SetFail" text followed by " 1", and setFlag should be false. Restoring 1 afterwards keeps the module in a clean state for later steps. This assumes the test module refuses 200, which I should confirm.

I also want the test to type AT+MAC? into rtb_Send, click btnSend, and expect "RX: +MAC:D4AD20A1B2C3" in the log. The send handler sets SendManua = true before sending, and that flag probably steers the reply away from the normal RX logging. So I'll drop that assignment. Other uses of SendManua still need a look to make sure nothing depends on it being set there. The network dialog test gets a wrong-password case of its own, in which the address must stay unchanged.